Some of the localization code, and the UI and effect helpers near it, has small awkward spots: a texture that is declared loosely and then cast back, a needless temporary before a return, and similar clutter. Tidy these so the code reads plainly, without changing how anything behaves.

In the editor path that loads a locale image, the code waits until `localFile.isDone` and then stores `localFile.texture` in a variable typed as the base `Texture`. Right after that it casts the variable back to `Texture2D` for `Sprite.Create`. Declaring the variable as `Texture2D` to begin with removes the cast. It still reads `width` and `height` from the same object, and the `Dispose` call stays where it is. In the string lookup, the value from `_currentLocale.Strings[key]` goes into `str` and is returned on the next line, so I can return the indexer result directly. The early return that falls back to the key is unchanged.

The same cleanup applies to the sibling files. The button setup builds a fresh `SpriteState` and overwrites it right away with `button.spriteState`, so a single declaration is enough. The fade effect names its child object `self`, which is misleading, so I rename it to `effectObject`. There is nothing new to test beyond checking that images still load and the lookup fallback still returns the key.